The intro panel for lava and star levels, which freezes time until the player dismisses it, is tied to the CompeleteLevel game type. It should appear in Carrer mode, the mode these levels are now played in, so players get the warning before the level starts.

Check_LevelType only acts when GameManager.myScript.GameType equals GameTypes.CompeleteLevel. Inside that branch it checks MyGamePrefs.LavaLevles first, so lava wins over star levels, turns on Panel_StopVehicle and sets Time.timeScale to 0 until Panel_Out. The mode names are being realigned, and GameManager's timer check is moving from LevelTypes.Speed to ReachTheDestination at the same time. So CompeleteLevel probably no longer describes the mode these levels run in, and if nothing sets it, the panel never shows.

I'll keep the lava and star branches and the time freeze exactly as they are and only change which game type gates them, to Carrer, updating the summary comment to match. I still need to check where GameType gets assigned, so that Carrer is really what's set when a career level loads. I also need to check whether other code still compares against CompeleteLevel. A test should load a lava level in Carrer mode and confirm the panel is active with timeScale at 0. It should also confirm that other game types skip the panel and keep normal time.